When a job is saved, workspace paths become relative with a hard-coded backslash after the dot. On platforms whose directory separator is not a backslash, these saved paths do not resolve back to the right folder. Saved jobs should produce relative paths that use the platform's own separator, so they reload correctly everywhere.

Right now the workflow file is rewritten by replacing every case-insensitive occurrence of the workspace path (the variable `text`, with its trailing separator) with the literal ".\\". That bakes a Windows separator into the saved file. Elsewhere the path-relativizing helper does the same thing with @".\", and the group activity resolves a relative child workspace against its own folder, not against the job root that the path is actually relative to. I am fixing all three together so saving and reloading agree. Here I replace the literal with "." followed by Path.DirectorySeparatorChar. On Windows the output is the same, so existing files and tests should not change.

A test should save a job and check two things. The workflow file should contain "." plus the platform separator in place of the workspace prefix. A reload should then restore the absolute Workspace and CommandLineArguments values.

One thing still needs checking. The `text` being matched probably ends with a backslash. If so, the match itself may also need to follow the platform separator.